Several places in the codebase cast values to the type they already have. For example, `this.Node` is cast to `CAD3DNode` just to reach `GeomGraph`. These casts add noise and hide the real types. The code should read cleanly with the redundant casts gone and behaviour left unchanged.

In this handler, when `this.Node.IsSelected` is true, the code reaches the geometry graph as `(this.Node as CAD3DNode).GeomGraph` to gather the selected `GeometryNode`s. It then does the same again before calling `fetch_nodes_in_memory()`. The `as` cast only makes sense if `Node` is typed more loosely than `CAD3DNode`. The code already calls `this.Node.IsSelected` directly, and the matching cleanups elsewhere treat these casts as redundant. So `Node` is probably already typed as `CAD3DNode`, though I still need to confirm its declaration. If it is, the `as` does nothing, and it also suggests a null result that cannot come from the cast itself.

I'll access `this.Node.GeomGraph` directly in both places rather than adding a pattern match or null check. If the declared type is right, the compiler checks the access, which is stronger than a runtime `as`. Neighbouring files get the same treatment: a `foreach` variable already typed as `CAD3DNode`, the `(Project)` casts on `CAD3DProject`, and `(double?)` casts that the conditional's target type makes unnecessary. No test should need to change. A successful build and unchanged selection and loading behaviour are enough to pin it down.